Several UI tests repeat the same reflection code. Some read the chart read-out from the main window's private tool tip, and others read the text of Mono's message box. The copies make the tests noisy and brittle. If a private field is renamed, every copy has to be fixed. Each of these lookups should live in one place, and the tests should read as plain intent.

In this test, the fluid-density check reaches into MainForm by reflection. It gets the private "toolTip" field with BindingFlags.NonPublic | BindingFlags.Instance, casts the value to ToolTip, and then reads the tip text of zedGraphControl1 to parse the "Напор" value in psi. Another test does the same lookup word for word. Two PDF-related tests do a similar reflection read of "msgbox_text" on Mono's MessageBoxForm. The duplication is the only problem here. The behaviour under test is fine.

I'll move both lookups into the shared Ui extension helpers, where Get and Press probably already live. One will be ReadOutTip on MainForm and the other MessageText on a Form. Each gets a doc comment explaining why reflection is needed, which replaces the inline comment in the other read-out test. Exposing the field on MainForm itself would change production code just for tests, so I'm not doing that. This file then calls form.ReadOutTip().GetToolTip(...) and no longer needs System.Reflection. The same goes for the three other files. The assertions stay exactly as they are, so the existing tests still pin down the same values.